Two parsing bugs need fixing. When the status-vector parser meets an interpreted, string or cstring argument, it logs it but leaves the string payload in place. The next pass then reads that text as a tag, so the rest of the error decodes as garbage. Separately, the code that formats a time value with a fractional part looks for the fraction separator across the whole string. A ',' or '.' that comes before the seconds can be taken for the separator. Both should decode correctly.

In GetBytes_StatusVector the cases for isc_arg_interpreted, isc_arg_string and isc_arg_cstring only call MyError.ErrorLog and then break. The existing comment says outright that their payload is not consumed, so i_Ofs stays on the string's length field and the loop treats that as the next tag. That derails every argument after it. I'll keep the bugcheck logging and then skip the payload through GetBytes_CString(ab_, ref i_Ofs). Going by the comment I'm writing, that helper reads the length, the text and the padding and moves the offset past all three. I still need to confirm it handles padding the way the wire format expects for all three tags. A test should feed a vector that has a string argument followed by another argument and check that the second one decodes correctly.

In the time formatter, s_Result.IndexOfAny over '.' and ',' scans from the start of the string. A separator that appears before the seconds field, probably a day part, gets matched by mistake. I'll start the search just after LastIndexOf(':'). When there is no colon, LastIndexOf returns -1, so the search starts at 0 and the old behaviour is unchanged. A test should pin down a value that has days and fractional seconds.